Objects built through the copy constructor are missing their activation command and the flag saying whether a material restriction name is set. Both stay null there, so bindings or code that use them on a copy fail or do nothing. Copies should behave exactly like freshly constructed instances.

The copy constructor calls base(source) and does not chain to the parameterless constructor. It recreates MaterialRestrictionNameProperty when that is null, but leaves IsMaterialRestrictionNameSet and ActivateCmd unset. Its own comment admits that these two stay null on copies. Anything that binds to ActivateCmd or reads IsMaterialRestrictionNameSet on a copied instance will therefore hit null. To fix it I'll create both members in the copy constructor, using the same construction the parameterless constructor probably uses: a RelayCommand<bool> wired to ActivateImpl, and a UIPropertyS<bool> auto-computed from MaterialRestrictionNameProperty as "value is not null". The comment needs updating to match.

Order matters. IsMaterialRestrictionNameSet depends on MaterialRestrictionNameProperty, so I create it after the null-check guarantees the property exists and before the source copying, so the computed value follows whatever name gets copied in. I could chain to the parameterless constructor instead, but that isn't possible alongside base(source), so I'll duplicate the two initialisations. I should check that they match the parameterless constructor. A test should copy an instance that has a name set and check that ActivateCmd is non-null and that IsMaterialRestrictionNameSet reports true, and false when the source name is null.